The in-game pause menu builds its layout rectangles with an explicit float cast on every use of Screen.width and Screen.height, even though each value is immediately multiplied by a float fraction. The casts add nothing but noise: they make the long Rect constructions hard to scan and hide the fractions that define where the panel, the pause title, continue, save and exit entries sit. The same clutter appears in other GUI scripts in the project. The wanted outcome is cleaner layout code that places everything in exactly the same screen positions and sizes as today.

In InGameMen, the setup code sets the font size from the screen height and reads LargeMen from UMStats.LLO. It then builds RamMenR, PauseR, ContR, SaveGameR and ExitR. Each of these is a Rect whose four arguments are Screen.width or Screen.height, cast to float, times a float fraction. The casts are redundant. In C#, an int multiplied by a float literal is already promoted to float, so the product is the same float either way. Removing the casts changes the text only, not the values Rect receives.

I want to be sure this holds for every argument, not most of them. Each one has the form dimension times literal with an f suffix, such as 0.33f, 0.2f, 0.6f, 0.09f, 0.21f, 0.32f, 0.66f and 0.1f. None of the multiplications is int times int, so no argument can turn into integer arithmetic and truncate. The font size line is a different case. It casts a float product back to int on purpose, because fontSize needs an int, so that cast stays. I am also not reordering the arguments or adjusting any fraction. The job is to drop the cast, and touching the numbers would turn a pure cleanup into a layout change.

The same pattern appears in FlyingNumbers, where ShowTxtR multiplies by NumMovement components and the 0.2f and 0.1f literals. It also appears in InventoryUP, where InventoryT and the PlaceForItem rects multiply by float fractions. I am cleaning those up together so the GUI code reads the same way everywhere. In each case I check that the other operand is a float. Nothing behavioural needs pinning, but a simple check is to compare the rect values before and after at a couple of resolutions and confirm they match exactly.